The image-crop branch of this upload page uses local names that say nothing about what they hold: tempPath for a timestamp, thumbnailPath1 with a stray digit, and bm1/bm2 for the source and cropped bitmaps. Anyone maintaining the crop-and-thumbnail flow has to trace each one to learn its role. I want these names to describe their contents, with no change to the files written, the session values set, or the redirect.

Right now the else branch builds a timestamp with DateTime.Now in the "yyyyMMddHHmmss" format and stores it in tempPath, even though it is not a path. That value is used for two things. One is the temp file, named "temp/T" plus the timestamp plus ".jpg". The other is thumbnailPath1, named from the save path plus "S". Next the code opens bm1 from the file held in Session["orginFile"]. It then copies a region pixel by pixel into bm2, saves bm2 as a Bmp, disposes both bitmaps, and calls ImgHelper.MakeHighPicture to make the thumbnail. Last, it puts the thumbnail path into Session["thumpath"] and redirects. The names hide which bitmap is the source and which is the result.

I'll rename only the locals: tempPath becomes timestamp, thumbnailPath1 becomes thumbnailPath, bm1 becomes original, and bm2 becomes cropped. Every use moves with them, including the loop body, Save, the Dispose calls, the MakeHighPicture argument, and the session assignment. Session keys stay exactly as they are. "orginFile" and "thumpath" are misspelled, but other pages probably read them, so renaming them would break things quietly. The missing using blocks, the SetPixel loop, and saving a Bmp under a .jpg name are separate matters, and I'm leaving them for now.

This is meant to change nothing at runtime. A check should confirm that a crop still writes the T-prefixed temp file and the S-prefixed thumbnail with the same timestamp, that Session["thumpath"] gets the same value, and that the redirect still goes to UploadImgWithThum3.aspx. Other pages are getting the same kind of rename work, for example fs to ext and contents to sql_reply.